The document detail module has several locals whose names end in "2": the product column index list and the product row counter in the export code, the data row built for each product line, and the invoice returned by the invoice editing screen. The suffix says only that there is another variable somewhere nearby, not what this one holds. Readers keep mixing up document-level and product-level values, and the edited invoice with the one passed in. These locals should have names that say what they hold, with the export and edit behaviour left exactly as it is.

The export routine builds one DataTable from the document grid and the product grid. In the product region, `columnsdata2` collects the indices of the product grid columns that get a table column, each one headed "Ürün " plus the header text. Later, for each document, the routine reloads the product grid by calling `Grid_CellClick`. It then walks the product rows with a counter `cc2`, making each row current and calling `metroProductDetail_RowEnter` so the serials follow the right product. For each product it fills a new `DataRow` called `row2`, turning empty double and Int32 cells into zero, and writes the joined serial numbers into the last column. In the edit handler, the invoice built from the selected document goes to `faturaview.OpenInvoiceModule`, and the returned object, `invoice2`, is checked field by field with `EvrakAciklamaAlanDevreDisi` before `EVRAK.EvrakBilgiDuzenle` receives it.

None of these "2" names tells the reader its role. `columnsdata2` holds product column indices, `cc2` is the product row index, `row2` is the product row being written, and `invoice2` is the invoice as the user edited it, next to the unedited `invoice`. I am renaming them to `productColumnsdata`, `productRowIndex`, `productRow` and `editedInvoice`. The same cleanup covers locals in the sibling files of this module: `kasayaHareketler2` becomes `kasayaHareketler`, `bankTable2` becomes `foreignCashTables`, and `paraBirimId2` becomes `eftCariParaBirimId`.

I am keeping this to renames only. The code invites bigger changes. The `cc2` counter runs next to a foreach over the same rows and could be replaced by `rw2.Index`. The long chain of `EvrakAciklamaAlanDevreDisi` calls could become a loop over pairs. The empty `catch { }` around each product row could be narrowed. Each of these touches control flow or ordering, and the comments stress that ordering matters here: the grid reload must follow making the row current, and the field checks stop at the first blocked field. Mixing a behaviour change into a naming cleanup would make both harder to review, so `rw2`, `isayac`, `isayac2`, `sayac` and the rest stay as they are for now.

The risk in a rename is a clash or a missed occurrence. Every use of the old name has to change in the same step: `columnsdata2` appears in the column-building loop and in every type check inside the row loop, and `invoice2` is used in both the multi-row branch and the single-row branch of the edit. A new name must not collide with another local or field in the same method. The compiler catches an unresolved name or a duplicate local, but a field with the same name as the new local would be silently shadowed, so I need to check that `productRow`, `productRowIndex` and `editedInvoice` are not already fields on this class.

Nothing outside these methods should need to change, since all of these are method locals. Designer files, resources and callers should not be affected, though I still plan a quick project-wide search for the old names in case something refers to them by string or reflection, which is unlikely.

For verification, the build is the main check. Beyond that, an export over a few documents with several product lines, including empty numeric cells and serial numbers, should give the same table column for column and row for row as before. An invoice edit, both on one row and across several selected rows, should still stop at the first disabled changed field and otherwise save the same values.